In PlayerAnimator, two local variable names say the wrong thing. The super-speed tilt factor is called an angle, but it is only a fraction of max speed. The absolute horizontal speed is called a threshold, which makes the sprite-selection loop read backwards. Rename both so the code reads correctly, with no change in behaviour.

In the super-speed branch, the local `angle` holds `player.CurrentSpeed.x / player.MaxSpeed.x`. That is a unitless fraction of top speed. The real angle only appears once it is multiplied by `MaxSuperSpeedAngle`, and the comment above it already calls it "the lean". In the idle/threshold branch, the local `threshold` holds `Mathf.Abs(player.CurrentSpeed.x)`. The actual thresholds are the `key` values from `SpriteThreshold.Keys`. So `threshold > key` reads as comparing two thresholds, when it is really current speed against a threshold. I'll rename them to `lean` and `speed`. This matches the existing comment and states what each comparison does.

This is purely a rename of function-local variables, so nothing outside these two blocks refers to them and no other file needs to change. The arithmetic, the sign of the z rotation, the strict `>` comparison and the loop order over `SpriteThreshold` all stay the same. Behaviour is identical, so no new test is needed. An existing check that sprite choice and tilt are unchanged is enough.